The message box service's Show method only accepts a resource key for the message body, so callers cannot pass text they have already built. The flags also cannot say whether a box is informational, an error, a warning or a question, or whether it should offer a cancel button. Callers need to express both.

Today Show takes titleKey and messageKey and formats the looked-up text with fmtArgs. MessageBoxFlag only distinguishes IsErrorOrWarning and IsNegativeConfirmation, which is too coarse to pick an icon or to add a cancel button. I am renaming the second parameter to message and fmtArgs to arguments, so the contract reads as "message text plus format arguments" and not strictly a lookup key. The parameter positions and defaults stay the same, so positional callers keep compiling. Callers using named arguments like messageKey: or fmtArgs: will break and need updating.

For the flags, the existing values are 0, 1 and 2, so I am adding the new kinds as further powers of two (4 through 64). That lets them combine with the existing flags without overlapping, and everything else stays an additive change to the interface. The implementation probably needs to map these flags to icons and to the cancel button, and it still needs to decide whether message is looked up as a key or used verbatim. Tests should pin that each flag yields the expected icon and buttons, and that a plain message with arguments is formatted correctly.